The title-rendering code in this item control builds its markup from local strings named s1, s3 and s4, plus a title string. The names say nothing about their content, so a reader has to trace each assignment to learn that they hold the mandatory star, the help link and the description span. The gaps in the numbering suggest variables that are missing. Please give these locals meaningful names so the code reads clearly, while the rendered output stays exactly the same.

The method declares title and s1 together. It then fills s1 with a red star span when Mandatory is set. It fills s3 with an anchor around a help marker when Help is non-empty and AppObject.ShowForMobileClient is false. It fills s4 with a titleItemDescription span when Description is non-empty. Finally it concatenates title, s1, s3 and s4 into either _link.Text or _literal.Text, depending on TitleIsLink. The only problem is readability: the opaque names and the missing s2 make the logic look incomplete.

I'll rename s1 to mandatoryMark, s3 to helpLink and s4 to descriptionSpan. Each name describes the fragment the variable holds. I'm keeping the structure as it is: same declarations, same conditions, same concatenation order in both branches. Extracting helpers or switching to a StringBuilder would change more than the goal needs and make review harder. mandatoryMark still uses += on an empty string. That is harmless, so I leave it alone to keep this a pure rename. The same cleanup probably applies in sibling controls that build client script from numbered strings, and those can get matching descriptive names.

Because this is a rename, behaviour must not change. A test should render the control under the combinations of Mandatory, Help, Description, TitleIsLink and ShowTitle. It should check that the text on the link or literal keeps the same fragments in the same order: title, star, help link, description. It should also check that the help link is left out when ShowForMobileClient is true.